Switching the app language from the settings screen has no test showing that page texts already on screen follow the switch. I want the behaviour pinned down: choosing English turns the Language label and toolbar title into English, and choosing Slovak turns the label back to Slovak.

Only the test file changes, so the work is a regression test over the language switch that the app probably already has. The setup boots the engine with CoreEngine.New(true, "http://demo") rather than the neighbouring test's CoreEngine.New(false, ""), and a LanguageSelectViewModel is created. To stand in for a page, I bind a Xamarin.Forms Label's TextProperty to whatever the TranslateExtension returns from ProvideValue(null) for "lbl_Language". That is what the XAML markup does. If the extension returned a fixed string instead of a live binding, the label would never update, and the test catches exactly that.

I call LanguageSelected with the "en" entry from Language_List and block on Wait(), since it is async. Then I check that the label reads "Language" and that ToolbarTitle starts with "Language: ". Switching back to "sk" must give "Jazyk". That round trip proves the binding refreshes in both directions, not just once.